Two import methods in the invoice document class format the same "Dokument … nie został dodany" failure message in their catch blocks. They should share one place for this message so both paths always report failures identically. The unused System.Diagnostics import should also go.

Right now two methods catch any Exception while adding a document. Each catch block appends the same formatted line to the wynik field, with the document's NUMBER and ex.Message, and then returns 0. Because the text is copied, changing the wording or the format in one place can easily leave the other behind. I'm pulling the append-and-return-zero logic into one private helper that takes the Dok_fv_base and the exception. Both catch blocks then just return its result. Returning the int from the helper keeps each catch to a single line, and callers still get 0 on failure.

The message and the prefixing with the existing wynik stay exactly the same, so the output does not change. I still need to check that the second method's dok is a Dok_fv_base or derives from it. System.Diagnostics looks unused, so I'm dropping that using. A test should fail an import and assert the exact appended text and the 0 return.